In a battle, pressing the pad's start button asks whether to give up, and the pad's left button shows the floor's missions. After answering no, or after closing the missions, the pad should carry on from the command where it was, so the player can keep fighting by pad alone. The tower-floor battle test should also cover this round trip.

In BattleModal, both the give-up path and the mission check call SGPC.LockGamePadInputAndClearSelect() before they open their modal. The give-up path opens "YesNoDialogueModal" and, per its comment, unlocks the pad only on "no". The mission check starts CheckingMissionProcess. The likely cause is the default form of that call, which probably clears or forgets the current selection. When the pad is unlocked again, nothing is left to bring the cursor back to the attack command. My fix is to pass false at both call sites, which I expect keeps the selection to return to. I still need to check what that parameter does inside SGPC. I prefer this to re-selecting the command by hand in each callback. The lock helper already has the option, and changing two calls keeps both modals consistent. The "yes" answer goes straight to the result state, so keeping the selection there should not matter.

The existing test, TowerFloorFromTheMenuWithPickedParty, is where to pin this down. In the first round, after the cursor returns to the attack, it should press Space and wait for YesNoDialogueModal. It then invokes the modal's NoButton, presses C, and waits for DraBattleConfirmModal before pressing Escape. Only then does the test's cancel/back-button loop run, so it checks that the pad's Return still reaches the target and steps back to the command.